The UI test suite for the social and inventory screens leaves several packet-driven flows untested. Nothing checks that the click blocker closes when the item-move answer comes back, or that it runs its callback only when the move succeeded. The friends list is tested only for sorting, the online filter and login updates. Friends joining or leaving the list are not covered. Global and clan chat have no tests at all. These screens are driven by server answers, so regressions go unnoticed. I want tests that exercise them the way the packet handlers do. Clan state should also not leak between tests.

The suite already drives real forms through the player console. It loads them with Forms.LoadForm, fills them through the same methods the handlers call, and reads requests back with Request<T>. The friends test covers the list, the online filter and login updates. Its Dispose clears the friend list so each test starts clean. The click blocker and the chat screen have no tests. The friends list does not check the add and delete answers, which change who is on the list.

For the click blocker, I'll load CLICK_BLOCKER_DLG and call SetItemMoveCallback with item 55. Then I'll feed OnAck a GS_ITEM_MOVE_ACK whose m_nResult is 3 and whose destination item ID is 55. The callback must not fire, and the form must be gone afterwards. A second round uses a default ack, with no result set, for the same item. That should call back with 55 exactly once. It pins down both halves: the blocker closes on a failed answer, and the callback fires only on success. I'm using the blocker's own OnAck here rather than a round trip to the server. That keeps the test about the dialog's behaviour.

For friends, I'll extend the existing test rather than add a new one, because its setup already has the dialog filtered. I'll add Zed (ID 7, online) and remove Dax (ID 6), which simulates the GS_ADD_FRIEND_ACK and GS_DEL_FRIEND_ACK paths. After RefreshItems and a frame, the list shows only Zed. That follows if the filter still shows Dax alone before the change and Mara stays hidden. The friend count label should read "2". I'll rename the test to say it follows the server's friend updates, not just login updates.

For chat there are two cases. The first is global chat for a player with no clan. The clan tab is inactive and the disabled tab shows "Join a clan to chat with it." as a system message. Typing into the input should send a GS_CHAT_REQ with ChatType 0 and the typed text, and then clear the input. After that I'll push a general line from Mara plus a system notice through ChatManager and call GlobalRefresh. The last two lines should be the message and the notice. The last text row carries "[MARA]" as its name and a relative time ending in " ago". Rows differ in shape: plain lines have "txt" and system rows have "text/body_txt". The helper that reads lines has to accept either.

The second case is clan chat. I'll register a guild with ID 77 through NewGuildManager.AddGuildInfo. Clicking the clan tab should show the clan panel, hide the global one and reveal the shard request button. Sending should use ChatType 1. Then a GUILD_JOINED push and a GUILD push, followed by ClanRefresh, should end the list with the join text and the line. There should also be a "player_join(Clone)" row among the children.

The clan case leaves guild state in a singleton. If it stays there, the global chat test would see an active clan tab depending on test order. So Dispose should clear NewGuildManager before it removes the friends. That keeps test order from mattering.